The tutorial can stall or skip steps when lessons overlap. If a lesson is left unfinished while another starts, a story ending can advance the wrong lesson or none. A lesson entered away from the home screen may react to whatever scene loads first, such as a battle reward, instead of the home screen. The same kinds of stall can follow a gold shortage on a unit popup, a potion that falls short of a level, or a summon button that is not there yet. Players must not get stuck, so each of these paths needs a regression test.

The tutorial sequence states hook `onActionFin` onto `StoryTellingHandler.OnStoryTellingIsFin`. In `CleanUpPreviousAction` they unhook it only when the invocation list has exactly one entry. That works while one lesson is live. It breaks when a lesson is left under way and a second one subscribes too. With two subscribers, neither unhooks itself, so one story end advances every lesson still listening. A quest result shown while the previous quest's story is still on screen produces the same two-subscriber case. The click hook in `SkillUpgradeSeqState` already unhooks with `>= 1`, and I'll apply that rule to the story hook in every state.

The second cause is `OnMainSceneLoadFinished` in the gem converter, skill upgrade and heroic dungeon states. It unsubscribes on the first post-load event, whatever scene that load brought up. A battle reward or other scene therefore uses up the hook, and the arrow for the home screen never appears. The handler should return early unless `SceneService.IsMainScene()` is true. Because it may now wait longer, `onExitState` must also unhook it. Otherwise a state that has already exited could act on a later main-scene load.

There are two smaller gaps. First, the summon popup's free button can still be null when the step runs. The code logs an error and then passes null to the arrow call. I'll retry one frame later instead of continuing. Second, the gem claim success and fail handlers each remove only themselves, so the other one stays attached. Each should remove both, since the claim ends with one of them.

I considered tracking which lesson owns a story and gating on that. The subscriber-count check is already the local convention, though, and widening it is the smallest change that ends the double advance. Waiting for the main scene mirrors what the handler's name already promises.

Most of the work is the test file. I'll add a helper that keeps tapping `StoryNextButton` until no collider of that name is enabled, one tap per frame, because with stacked stories a single tap is not enough. A second shared helper covers the gold-shortage path. It sets gold to zero, opens the gem converter from the debug console and taps through a unit popup to `YesButton`. It then checks that the checkpoint is still `GemConverterTrigger`, clears the stories, follows `GoldConverterButton`, and waits until that trigger is completed. I'll run it twice: after the evolution lesson, with a second knight so the evolve costs gold, and after the summon lesson, with a second summonable unit.

Further tests cover the other paths. One sets the squire 600 short of its next level, so the first potion's 500 does not level it and a second potion is needed. The test asserts the level rises by one and the tutorial returns to `PreventExit`. Another plays quest 1-3 while quest 1-2's story is still on screen, waits for two `StoryTellingHandler`s and clears both. It then waits until `Incarnam13Checkpoint` has moved past its `BattleReward` sequence and follows the menu arrow. A last test starts the gem converter lesson, then the skill lesson, clears the stories, and checks that the skill lesson's arrows still lead to `MenuButton` and `UnitButton` at the `SkillUpgradeTrigger` checkpoint. Using `Follow` rather than `Tap` probably matters here, because the point is that the arrow is actually shown.